The MaleTrainer class is cluttered with redundant casts. Every Unity null-check is written as a cast to UnityEngine.Object followed by a cast to bool, even where the value is already a Component. This makes the trainer's logic harder to read and review: the objective hookup, the collider and rigidbody toggling when the dolphin lands on top, and the indicator fade. I'd like these checks cleaned up to read like ordinary Unity code, with no change in behaviour.

Right now each existence check in MaleTrainer looks like (bool)(UnityEngine.Object)x. The values involved are objective (an Objective), the results of GetComponent<Collider>() and GetComponent<Rigidbody>(), the Obstacle component, and component.indicator. Objective, Collider, Rigidbody and Obstacle are all components, so they already derive from UnityEngine.Object. The inner cast is an upcast, and the implicit bool conversion Unity defines on Object applies without it. That includes Unity's overloaded check that treats destroyed objects as false.

So I can drop only the inner cast and keep the (bool) cast. That keeps the meaning exactly the same, including the destroyed-object case. I'm not switching to `!= null` or to C# null-propagation, because `?.` bypasses Unity's lifetime check, and a broader rewrite like that isn't the goal here. The one value I'm less sure of is indicator. It needs a FadeAndDestroy method, and its type is defined elsewhere. If it is a UnityEngine.Object subclass, the plain (bool) cast still compiles and behaves the same. If it weren't, the old cast would only have worked through some other path, so I should confirm its type when compiling.

Nothing else in the file needs to change, and the control flow stays as it is. That covers the unsubscribe-then-subscribe of onObjectiveFailed, the trigger/kinematic swap when the contact point is above the collider's bounds centre, its reversal in OnTriggerExit, and SetCompleted on Dolphin.Instance. The repeated GetComponent calls are left alone, to keep this purely cosmetic. A test should check two things. First, a trainer with no Objective on its parent still runs without errors. Second, once its collider has been destroyed, OnTriggerExit no longer touches it.